Calling RemoveCachedResource on a polled resource does not reliably stop it. If the resource has a request in flight when it is removed, that request's completion handler puts it back into the polling list, so polling resumes. The resource's change callback can also still fire after the caller has removed it. The expected behaviour is that removing a cached resource stops polling for good, whether or not a request is pending. Once a caller removes a resource, it should get no further change callbacks, and the resource should not come back into rotation on its own.

The Update loop takes a resource that is due out of cacheableResources before it sends the request. That stops later frames from sending a duplicate request. Both the success and failure callbacks then call cacheableResources.AddLast(resource) with no condition. RemoveCachedResource only removes the resource from that linked list. If the resource is currently in flight, it is not in the list, so the call does nothing, and the callback re-adds it afterwards. The existing comment says this outright. The success path also runs onChangeCallback for a resource the caller has already dropped.

I want to keep the current remove-before-request design, because it is what prevents duplicate requests. So I'll track in-flight resources in a HashSet of CachedRESTfulResource. The resource is added to the set at the point it leaves the list. RemoveCachedResource removes it from both collections. Each callback re-adds the resource only if removing it from the pending set succeeds. Because HashSet.Remove returns a bool, the membership check and the cleanup happen in one step. The change callback is gated on the resource still being in the set. I considered a "removed" flag on the resource itself, but that would mean changing the resource type, and the flag would need resetting if the same object were re-registered. A set owned by the client keeps the state in one place.

Edge cases: the set is per client instance, so this relies on the HttpWebClient callbacks running on the main thread like the rest of the class. That probably holds, but it is worth confirming. A resource that is removed and then added again while a request is in flight would not be put back by the callback, since it is no longer in the pending set. The class comment should be updated to match. Tests should check that removing a resource mid-request stops the change callback, keeps it out of cacheableResources after both success and failure completions, and that an unremoved resource still returns to the list.